The code refers to status values under names the enums do not define: Good, Signed and Unsigned for signatures, and Found, RestrictedAccess, Exited, LookupFailed, Unavailable and TimedOut for process lookups. The project should build again with a single consistent set of names. Reused rows with embedded or catalog signatures must be re-marked as pending when the cache drops them, and export must keep working.

When MainViewModel rebuilds rows, a reused row whose cached signature is gone is marked pending only if its status is Good, Invalid or NotSigned. Good does not match the signature statuses used elsewhere. The caching verifier, once it uses NotSigned, treats EmbeddedSigned, CatalogSigned and NotSigned as cacheable. So I check for EmbeddedSigned or CatalogSigned in place of Good and keep Invalid and NotSigned. That covers every signed or unsigned result the cache can hold. A reused row with any other status, such as Unavailable or NotChecked, keeps its status on screen, and every row is still queued. I update the comment to say "signed" rather than naming one status.

The export call to _files.WriteAllTextAsync fails to compile because that file abstraction probably now takes a CancellationToken. Export has no cancel path, so I pass CancellationToken.None, and the existing catch for IO errors stays as it is. The same name cleanup in EndpointFormatting, EndpointText, EndpointRowViewModel and the caching verifier lands alongside this. Tests should check that a reused CatalogSigned row missing from the cache turns pending, that an Unavailable row keeps its status, and that export still writes the file and reports the message.